When the program runs on mono outside Windows, it crashes as soon as the WinForms helper class loads. Left-dragging a window also throws, because user32 is not available there. The app should start and keep working on those platforms, with Windows-only window behaviour simply missing.

The static constructor of WinFormUtil calls NativeMethods.RegisterWindowMessage to set WM_SHOWME. Where user32 cannot be loaded, that P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library lacks the export. An exception thrown from a static constructor becomes a TypeInitializationException and leaves the whole type unusable. The mouse-down drag handler has the same problem: it calls ReleaseCapture and then SendMessage with 0xA1 and a value of 2, the caption-press trick that lets Windows drag the window.

I'm wrapping each of these native calls in a try that catches only those two exception types. If I caught every exception, real faults would be hidden. If I added an OS check instead, I'd have to guess at mono setups that do provide user32.

When the call fails, WM_SHOWME keeps its default value. Anything that compares incoming messages against it probably needs a look, and on those platforms dragging by the body simply does nothing.

The separate kernel32 CopyMemory import, which has no real export, already becomes a managed copy elsewhere.

A test should load WinFormUtil without user32 present and confirm that it initialises without throwing.